A private delegate used to compute the start of a schedule period is misspelled as "StardDateFunction", so it reads like a typo wherever it appears in the schedule serialization code. It should be correctly spelled "StartDateFunction" so the code is easier to read, search and maintain.

In this file a private delegate, StardDateFunction, maps a DateTime inside a period to the start of that period. The WeekStart field (through WeeklyScheduleHelper.StartOfWeek) and the DayStart field (through Date) are typed with it, and SerializeEvents takes it as its periodStart parameter. The name is a misspelling of "Start". Because the delegate is private, renaming it touches only this class: the declaration, the two static fields and the one parameter type. Behaviour does not change. I am fixing other misspellings in the same pass, such as "oringal" and "knowLibraries", so the cleanup is consistent.

The NotationOfSchedule class has its own private delegate with the same misspelling, so I rename it there too. Otherwise searching for the name gives a mixed picture. Each delegate is private to its own class, so the two renames do not depend on each other. No new test is needed beyond a clean build. The existing serialization tests still need to pass, which shows that the week-start and day-start offsets are computed as before.